Saving a category with UpdateCategory after it moves under a new parent rewrites the tree columns of every category in the table, even the many whose values are unchanged. On shops with large category trees, that makes a single save slow and sends a lot of needless writes to the database. After a move, only the categories whose ParentPath, Children or SubCount actually differ from the stored values should be written. The resulting tree must stay exactly the same as it is today.

After a move, UpdateCategory walks every category in the list it has loaded. For each one it builds the path from the parent's entry in the paths dictionary, falling back to "0". It finds the direct children, excluding the category itself, and issues an UPDATE setting ParentPath, Depth, Children, SubCount and LastIs. That UPDATE runs unconditionally, so a move touching one small branch still costs one write per row in the table. The computed values are already in hand, and each loaded GoodsCategoryInfo carries its stored ParentPath, Children and SubCount. So I can compare the computed values with the stored ones and skip the write when all three match.

Depth is derived from path, and LastIs is derived from the child count, so comparing path, the children string and kids.Count covers every column being written. I'll pull the children string into a local so it is built once and reused for both the comparison and the write. One edge case: if the stored Children uses different formatting or ordering than what string.Join produces from the list order, the comparison will just trigger a write. That is the old behaviour, so it is harmless. A test should move a category and check two things: the moved subtree and both parents end up with correct columns, and rows outside that area are not written.